Saving the acquisition settings on top of an existing, larger file leaves stale bytes from the old file at its tail. And loading when no file exists silently creates an empty one and then fails to deserialize. Saving should fully replace the file's contents, and loading should never create a file.

Both the save and load paths clear the file attributes to Normal when the file exists, then open it with FileMode.OpenOrCreate. For the save, OpenOrCreate positions at the start of an existing file but does not truncate it. If the new serialized CTG_AcqSettingConfigurationInfo is shorter than what was there, the old tail remains. BinaryFormatter may read past the end of the object graph or leave junk that confuses later tools. For the load, OpenOrCreate creates a zero-length file when the path is missing, and Deserialize then throws on an empty stream. As a side effect, it leaves an empty file behind that breaks subsequent loads too.

I'll use FileMode.Create for writing, which truncates or creates. I'll use FileMode.Open for reading, so a missing file raises FileNotFoundException instead of creating one. How the load's callers handle that exception still needs a look, probably via the surrounding try/catch. Tests should save a large config and then a smaller one, and check that the file length and round-trip match. They should also check that loading a missing path creates no file.